The collection picture book screen can fail to reach its menu-waiting state once setup finishes, and when loading a picture book resource fails to start, the loading indicator stays up forever. The screen should become usable after setup, and the indicator should clear when a load fails.

Setup code that starts the stand character loading through m_standCharacter.StartLoadData ends without putting the manager into any state. The screen probably just sits without accepting menu input. I'll call SetState(null, (byte)STATE.MENU_WAIT) at the end of that setup block, after the stand image kick-off, so the menu state machine starts once setup finishes. It goes outside the homeUnit branch so the state is set even when no stand image is loaded. I still need to check that MENU_WAIT is the right entry state and that nothing else sets it first.

In the coroutine that builds a new ResourceManager, a false result from LoadResourceAsync for "picture_book" nulls resMag and yield-breaks. It never tells LoadWaitDlgManager, so a load-wait dialog opened earlier is probably left hanging. I'll call LoadWaitDlgManager.LoadEnd() on that early exit, before clearing resMag. That keeps start and end paired without moving the start call. A test should check that the dialog closes when the load fails to start, and that the screen reaches MENU_WAIT after setup.